The reset tests for colour, geometry and factory reset only prove that a reset command writes 1 to its reset code. They never check that any setting actually returns to its default. So a broken reset would still pass, and resets are exactly what users rely on to recover from bad settings. The tests should first move the relevant settings away from their defaults, then run the reset, then confirm the monitor reports the default values. This covers the colour template and RGB, all four geometry values after each geometry reset, and language, brightness, contrast, volume, red and clock after a factory reset.

Today `Colour_GainsTemplateAndResetRGB` feeds `B.ResetRGB()` into `Sets` next to the real setters, with the expectation that code 0x08 reads back 1. `Language_AndFactoryReset` does the same for `B.Reset()` against 0x04. `Geometry_SettingsAutoVGAAndResets` writes 0 to 0x06 before each of `ResetClock`, `ResetHPosition`, `ResetVPosition` and `ResetPhase`, then checks that 0x06 becomes 1. Each of these asserts that a command was sent. None asserts what the command is for, which is putting values back to their defaults. A reset that wrote the flag but left red at 10 or clock at 40 would pass every test.

I want each reset test to follow the same pattern. First push the affected values away from their defaults. Then call the reset and expect it to succeed through the `Ok` helper, not through `Sets`, because `Sets` checks a written code against an expected value and that is the wrong thing to pin here. Then read the affected codes back and compare them as a group. A small `ReadAll(params byte[])` helper that maps `Read` over several codes keeps those comparisons on one line each.

The defaults the tests will assert are these:
- Colour: template 0x05 and 50 for red, green and blue.
- Geometry: 50 for clock, H position, V position and phase.
- Factory reset: language 0x02, brightness 70, contrast 50, volume 30, and 50 for red and clock.

For colour I am changing the starting RGB values to 90, 80 and 70. That keeps them distinct from each other and clearly off 50, so a reset that touched only one channel would show up. For geometry, each individual reset clears all four values, since they share the 0x06 reset code. So inside the loop I set all four non-default values again before every reset. Without that, only the first iteration would prove anything. AutoVGA stays a plain `Sets` check on 0x1E, outside the loop. For the factory reset I set a spread of settings first: language, brightness, contrast, volume, red and clock. That shows the reset reaches across picture, audio, colour and geometry, not only language. The refusal checks and the read of 0xCC as 0x0A stay ahead of the reset, so the reset is still measured against a known non-default state.

These assertions depend on whatever stands behind `Read` and `Write` (the simulated monitor reached through `Selected()`) applying the default values when a reset code is written. I still need to look at that simulation to confirm it does. If it only records the written flag, these tests will fail, and the fix belongs in the simulation, not in weaker assertions.

What the tests should pin down is the observable outcome of each reset: the exact default values read back from the specific codes. Refused inputs should still leave earlier accepted values in place.